Two comments in the old test class mislead or leave readers guessing. The comment on the line-list helper says it gives only line 1's status and number, but it returns every line's number and status in order. And a test that asserts a -7.25 z position after a swipe gives no hint of why that value is expected. The comments need correcting and explaining so the tests are easier to read and maintain.

LineList walks every child Transform under "ButtonPanel" and, for each one, takes the "LineNumber" text followed by the "Status" text. It then flattens those pairs into one array. So the comment above it is wrong twice: the helper covers all lines, not just line 1, and each line gives its number before its status. I'll reword the comment to match what the code actually returns. The code itself stays as it is.

In the swipe test, Play is followed by a backward swipe, then Engine.Step(220), and then an assertion that pc.transform.position.z is -7.25 to two places. The number looks arbitrary. My reading is that the player travels backwards into the Hitter wall at about 1.94 and then forwards until it stops at the rail's end at about 3.89. I'll record that sequence in a short comment just above the assertion. Nothing about behaviour changes, so no test needs changing. The existing assertion still pins the position to -7.25.